When a saved planning is opened from the list of plannings, clicking a strength or speed test icon on the calendar only removes that test, just as it does while building a new plan. There is no way to open the competitors' tests for that day to record marks. There is also no way to enter how each competitor did in the competition: their placing, and whether they lacked strength, speed or endurance. The results report needs that data. An opened plan should let the coach record both, while new plans keep behaving as they do now.

Today the click handlers for the test icons, pbTestFuerza_Click and pbTestVelocidad_Click, always call QuitarTestFuerza or QuitarTestVelocidad with the icon's Tag. The same form serves two cases. It builds a new plan, and, with iIDPlanCargar above -1, it shows a stored one. In the stored case the icons still mean "remove", which is of little use once the plan is saved. The useful action there is to open fTest on that day's test type, for the plan's competitors. fTest is currently reached only after saving a new plan, when the competitor list has just been written with GuardarCompetidoresBD.

For a stored plan I query PlanesCompetidores by IDPlan, ordered by IDCompetidor. I join the IDs with commas into the same "001,002" form fTest already splits. Then I open fTest with iIDPlanCargar and call setTestFuerza or setTestCarrera so the matching tab is selected. If the plan has no competitors, I show an information message and stop instead of opening an empty form. Database errors go through ErrorDatos like elsewhere.

There is one subtlety about steps. The stored-plan view still walks through steps, and at step 4 (strength tests) and step 5 (speed tests) the icons are how the user edits those tests. So removal stays at the step that owns that test type, and every other step opens the tests. This means checking iPasoActual against 4 and 5 respectively, not a single flag. I prefer this to a separate button per day because the icon already carries the date in its Tag and is where the user expects to click.

For results I add a button, btnResultados, that is visible only when iIDPlanCargar > -1, set right after InitializeComponent. It opens a new dialog, fResultadosCompeticion, for the plan. That dialog lists each competitor from PlanesCompetidores with a placing combo and three shortage checkboxes. It stores them in PlanesResultados in the format rResultadoFisico prints. The designer needs the button and its Click wiring. I show the dialog modally and dispose it afterwards, as with fTest.

Tests should pin down several things. Opening a saved plan from fListaPlanificaciones at a step other than 4 or 5 and clicking the strength icon on day 0 opens fTest on the first tab. Clicking the speed icon on a later day opens it on the second tab. Assigning a time there writes a single PlanesCompetidorTestVelocidad row with the right competitor, seconds, milliseconds and date. A separate test should check that entering results in the new dialog shows up on the physical results report.